Under Mono, rasterizing a field fails. The field is drawn on a 16-bit RGB565 bitmap, and libgdiplus cannot create a Graphics for that format. It throws OutOfMemoryException. Field processing should work on Mono as it does on Windows, and the resulting pixel matrix should stay the same.

Right now the code allocates a Format16bppRgb565 bitmap and calls Graphics.FromImage on it directly. On Mono's libgdiplus that call throws OutOfMemoryException, because libgdiplus cannot draw on 16-bit formats. I want to keep 16-bit as the first choice, since it works on Windows and is cheaper to allocate. So I catch OutOfMemoryException only around FromImage, dispose the 16-bit bitmap, and fall back to a Format32bppRgb bitmap of the same size. Switching to 32-bit everywhere would also work, but it would change memory use and behaviour on Windows for no reason.

The matrix reader in the other file currently assumes 2 bytes per pixel and reads the upper byte at offset 1. It now has to take its bytes per pixel from Image.GetPixelFormatSize. For 32-bit pixels it reads byte 2, the red channel, and still tests for 255, since white saturates it. A test should draw the same field on both formats and compare the marked cells.